Walking the keys of a map in this codebase means calling KeyEnumerator's HS() and HQ(). Those names say nothing about what they do, so every loop over keys has to be puzzled out. We want the enumerator's "are there more keys" and "give me the next key" operations to have readable names. Every caller should use those names with unchanged behaviour.

Throughout this file, key iteration follows one pattern. A KeyEnumerator is obtained from a map (via F() on an ObjectMap or n() on the typed maps). The loop runs while HS() is true, and each key is fetched with HQ() and usually cast to string. This covers building pendingKeys, walking indexedPaths to split off '@' attributes, WriteHashSets, and flushing buffers through WriteSimpleValue. Nothing is broken. The problem is that HS and HQ are unclear names, so a reader has to infer that one tests for remaining elements and the other advances. I am renaming them to HasMoreElements and NextElement, the familiar enumeration vocabulary. I am not wrapping the existing methods in a helper or switching to foreach, because a pure rename keeps each loop's semantics identical. That includes the case of the separator loop elsewhere that calls the "has more" check twice per iteration.

The rename is in KeyEnumerator itself, so every caller across the project has to move in the same change. Many other files use the same while/for pattern, and the project will not compile until all of them are updated. The map accessors F, n, m, O and p keep their names here. Behaviour must not change, so a test should iterate a small map and check that every key is visited once. It should also check that an empty map yields no keys and that the "has more" check stays false after the last element.